Reading a length-prefixed string from the stream can go wrong when the stream ends early or delivers data in pieces. A missing length byte turns into a bogus length, and a short read leaves trailing zero bytes in the decoded string. The reader should return the full string or fail clearly.

Right now the method reads two bytes with ReadByte to build a big-endian length (high byte times 256 plus low byte), allocates a buffer of that size, and calls Read once. ReadByte returns -1 at end of stream, so a closed pipe or socket gives a length like -257 or -1. With the checked block, the allocation may then throw an exception that does not say the stream ended. A single Read is also allowed to return fewer bytes than requested. On a pipe or network stream that happens routinely, and then streamEncoding.GetString decodes a buffer whose tail is still zeros.

I'll check both header bytes for negative values and throw EndOfStreamException before computing the length. Then I'll loop on Read, advancing an offset until the buffer is full, and throw the same exception if Read returns zero. That keeps the existing behavior for well-formed messages, and a zero length still yields an empty string. One other option is to return a partial or empty string, which would hide the failure. Callers may need a look to see whether they expect this exception. Tests should cover a stream that yields one byte per Read call, a stream that ends after the header, and one that ends after a single length byte.